During the Ethernet logon sequence the service can hang or build garbage responses when the remote end closes the connection, because a zero-byte receive is treated as normal data. Both passwords are also sent differently from the other Ethernet commands. A closed peer should surface as "Connection lost", and both password sends should follow the same Ethernet path, timing and masked logging as the rest.

In the receive loop, m_clientSocket.Receive returns the byte count into iRx, and the code appends whatever came back to objSb. The comments say a timeout surfaces as a SocketException and is rethrown as "Connection lost". A graceful close by the peer, though, does not throw. It returns 0, and the loop appends an empty string and keeps going. That probably either spins or waits on a response that will never arrive. I'll check for iRx == 0 and throw a SocketException with SocketError.ConnectionReset. That way the existing catch turns it into the same "Connection lost" path as a timeout, and I don't need to add a second error route.

The second-password send (column 7, sent after a response ending in "$") and the main-password send (column 8) both call SendCommand. I'll switch both to SendCommandViaEthernet and put the usual steps in front of each: a sleep of the configured T100 delay, then objClsCommon.FormatSendMessage with the site ID and "********", so the recorded message stays masked. I'm assuming these are the steps the other Ethernet commands use; I should confirm that against SendCommandViaEthernet's other callers. I should also check whether SendCommand already sleeps or logs internally, to avoid doubling either one. The console still only prints asterisks. A test should cover a peer that closes mid-logon and expect "Connection lost" rather than a hang. It should also check that no plain-text password reaches the formatted message log.